The dialog's divider view and OK button set their sizes with bare integers: -1 for width and -2 for height. A reader has to know Android's sentinel values to understand these sizes. The code should say "match parent" and "wrap content" by name, so the intent is clear and the layout behaves the same as before.

In the dialog setup, the divider `View` v1 gets `new LinearLayout.LayoutParams(-1, 1)`. The OK button gets `new LinearLayout.LayoutParams(-1, -2)`. In Android, -1 means match parent and -2 means wrap content, but nothing in the code says so. I'll swap in `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`. These are the same values, so at runtime nothing changes. The 1 in the divider's height is a real pixel size, so it stays as a literal. I'm not adding local constants, because the framework already names these values.

The same kind of magic number shows up in other UI classes. `GetTextView` uses -1/-2. The date picker and number picker dialogs call `RequestWindowFeature(1)`, which should become `WindowFeatures.NoTitle`. `window.SetLayout(-2, -2)` should use the `WindowManagerLayoutParams.WrapContent` names. `HideSoftInputFromWindow(..., 0)` should take `HideSoftInputFlags.None`. I'll update those together so the whole UI layer reads the same way. No test needs to cover this beyond the build compiling and the dialog looking the same.